When several clients are connected to a broker server, the short ids that the server and each client generate can collide, because nothing keeps their ranges apart. Each connecting client should be given its own number by the server when it joins, and the server itself should keep its own block. That way short ids never clash across machines. Applying received collections must also stop blocking the UI dispatcher while heat-group listeners run.

Today the server's Handle runs synchronously. When a client first connects, the server builds its connected-client record and replies with AckConnectResponse, and the reply carries Universe (or the owner's client name). That value tells the client nothing it can use to partition short ids. I want the server to give every new client the lowest positive number that no connected client currently holds. Scanning Enumerable.Range(1, Count + 1) for the first unused value always finds one, since there are more candidates than clients. Numbers freed by a disconnect get reused. Block 0 stays with the server because the range starts at 1. The number goes into a new ShortNumber property on the client record and is sent as the AckConnectResponse content. On the client side, the matching handler parses that content and stores it in the app's ClientShortNumber.

The second problem is that applying a SendCollection or SendSerie datagram fires heat-group listeners, and those listeners may post to the dispatcher. The shared helper is becoming ApplyAsync, which returns the applied list or null, and OnDispatcher is taking a Func<Task>. So Handle here has to become async Task and await ApplyAsync, treating null as "not applied". I keep the broadcast, SaveAllowed and save behaviour as they are. Whatever calls Handle probably needs a look, so that the task it now returns is awaited or routed through OnDispatcher.

Tests should pin two things. Successive connections should get 1, 2, 3, and a gap left by a dropped client should be filled. A collection datagram should apply without deadlocking while a listener posts to the dispatcher.